Importing a security configuration into the database leaves COM objects alive that should be freed. When a security policy is added, the policy collection is freed too early and the policy itself is never freed. The product and profile objects used while adding profiles are never freed. The certificates interface is kept whenever the certificate import throws. Over a long or repeated import these references pile up and keep the underlying security server objects alive. Every COM reference taken during these imports should be released once, at the right time.

In the policy-adding method, the success branch calls `ComRelease.Release(pSecPols)`, which is the collection, right after the single policy is created. The policy object `pSecPol` is never released. On the `S_FALSE` path the collection is not released at all, so that path leaks it. The cause is probably a one-letter mix-up between `pSecPols` and `pSecPol`. I will release `pSecPol` in the success branch. I will release `pSecPols` once, after the if/else, so both outcomes free the collection exactly once.

In the profile-adding method, `products`, `product` and `profile` are obtained and then dropped without release. I will release `profile` where it goes out of use and guard it with a null check, because it may not have been obtained. Then I release `product` and `products` after the block. I still need to confirm that `product` cannot be null at that point, since I release it unguarded.

For `AddCertificateInDatabase`, the release of `certs` sits inside the `try`. Any exception thrown by the id check or the insertion skips it. Moving the `certs` declaration above the `try` and releasing it in a `finally` when it is non-null covers the normal path, the early-skip path and the exception path. The other methods still release only on the normal path, which I may revisit later.

The same kind of leak exists elsewhere and goes with this work: an unreleased `securityProduct` in the else case of the model loop, `m_pUser` and `p_pProfile` in the tools code, and an uninitialised `m_RootBaseDNList`. A test should check that adding a policy, a profile and a certificate (including one that throws) releases each COM object exactly once.